TextStatResult has two local variables whose names say the opposite of what they hold, which makes the code easy to misread. In the frequency-rank calculation, a flag that is true only when every word is unranked is named as if it marked a single unranked word. In the merge code, a variable holding the previous sentence count is named as a word count. The calculation also compares against a literal 0 where a named "no rank" value exists. Behavior should stay exactly the same.

In the rank calculation, foundWordWithNoFreqRank starts true and is ANDed with wordInfo.FreqRank == 0 for each word. So it stays true only when every word has rank exactly 0, and then the method returns FreqRankUtils.FreqRankNone. The comment above it already says this, but the name suggests "at least one word" and invites someone to "fix" the AND into an OR. I'll rename it allWordsUnranked. I'll also replace the literal 0 in the equality check and in the <= bound with FreqRankUtils.FreqRankNone, since the early return already uses that constant. This only preserves behavior if FreqRankNone equals 0, so I need to confirm its value first. The bucketing has to stay the same: rank <= none or above MaxFreqRank maps to FreqRankLow, and negative ranks still count as ranked for the flag, though the comment says otherwise.

In the merge method, wordCount is assigned _sentences.Count before the AddRange and is used to shift each incoming loc.SentenceIndex. It is a sentence offset and has nothing to do with TotalWords, so sentenceOffset is the honest name. Both renames are local. A test should show that a result whose words all have rank 0 still returns FreqRankNone, and that a single negative rank does not. A second test should show that after merging, location sentence indices point past the original sentences.